When a plan is exported from Aspose.Tasks into the ProjIO model, several values come out wrong. Assignment start variance holds a meaningless number, only Monday is marked as a working day, and baseline timephased data is dropped. Exported schedules should keep the real variance, a Monday-to-Friday working week and their baseline timephased data.

Three spots in the Aspose-to-ProjIO conversion are wrong. First, the assignment converter fills projIOassign.StartVariance from r.StartVariance.GetHashCode(). That number has no meaning as a variance, so I will use the Minutes value instead. Second, the calendar converter maps only DayType.Monday to WorkingDay, so Tuesday through Friday fall into the other branch. I will widen the test to the range Monday to Friday. That only works if those enum members sit next to each other in that order, so I need to check Aspose.Tasks.DayType before relying on it. Third, the baseline loop calls ConvertTimephasedDatatoProjIOTimephasedDataType for each item and throws the result away.

For the baseline, I will add each converted item to tb.TimephasedData. The reverse converter has the same discard bug and is being fixed the same way. There it first creates a new list, so I need to confirm that tb.TimephasedData is already created before I add to it. The round-trip test should give a task a baseline with one timephased entry eight hours long, and check that exactly one baseline with exactly one entry of that duration comes back.